The cash shop's BuyItems and the vendor code each build the same list of {itemId, count} entries from an item-to-quantity map. Keep one shared way of producing that payload so buying and selling cannot drift apart in format.

BuyItems in the cash shop loops over the dictionary, builds a Hashtable with "itemId" and "count" for each pair, and sends the resulting ArrayList as "items". The vendor class has a private static ItemCounts helper that builds exactly the same structure. The shape is part of the wire format, so two copies mean a future key rename or field addition could land in one place and not the other.

I'm moving ItemCounts into the common base class both probably derive from, the one wrapping _client.Send. I'm making it protected static rather than a free utility class, since only these senders need it. Then I'm deleting the vendor's private copy and having BuyItems call the helper inline. Behaviour should be unchanged, including an empty dictionary yielding an empty list. I still need to check that both classes really inherit from that base. A test should check that the produced list has one entry per pair with matching itemId and count.